The fluent builder classes fail to compile when a project has its own `System` in scope. This happens with a namespace segment such as `Something.System`, or a type named `System` near the builder code. The argument checks in methods like `WithIfBlock`/`WithElseBlock` write `System.ArgumentException`, and C# binds that to the nearer `System` rather than the .NET one. The builders should compile no matter what names a consumer declares. They must still throw the same `ArgumentException`, with the message "A GBX.NET node is required." and the parameter name, when given an interface value that is not a concrete GBX.NET node.

In `CMwCmdIfBuilder`, each per-game nested builder (TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, and the first one before them) has `WithIfBlock` and `WithElseBlock` overloads. These take a game-specific interface such as `IMwCmdBlockTMF`. A null value passes straight through as null. Otherwise the value is cast with `as CMwCmdBlock`, and if that cast yields null the method throws `new System.ArgumentException("A GBX.NET node is required.", nameof(value))`. The check itself is correct. The problem is how the exception type is named.

`System.ArgumentException` is a partly qualified name. The compiler resolves the leading `System` by walking outward from the current scope: the enclosing types, then each enclosing namespace together with its using directives, ending with the global namespace. If anything called `System` sits closer than the global one, the lookup stops there and `ArgumentException` is not found. That could be a namespace segment in the consumer's or the library's own hierarchy, or a type named `System`. Nothing in these methods is broken at runtime. The failure is purely at compile time, and it depends on names these classes have no control over.

Adding `using System;` and writing plain `ArgumentException` does not solve this, because a type named `ArgumentException` in an enclosing namespace would then shadow it the same way. Asking users to rename their namespaces is not acceptable either. The only spelling that always binds to the framework type is the alias-qualified form `global::System.ArgumentException`, so that is what every throw site gets. It is a purely textual change: the same exception type is constructed with the same message and parameter name, so no caller can observe a difference.

The same throw appears far beyond this class. `CPlugGameSkinAndFolderBuilder` has it in an `if` guard, `CGameControlDataTypeBuilder` has it in switch-expression discard arms, `CGameVehicleModelBuilder` has it after an `as` plus null check, and `CGameCtnAutoTerrainBuilder` and `CGameCtnBlockBuilder` have it in `??` expressions. All of these need the same qualification, or a single shadowing `System` still breaks the build. I also want to sweep for other `System.` references in these builders. The `System.Nullable<Vec3>` parameter on `WithAbsolutePositionInMap` in the block builder is one, and it has the same exposure. Other partially qualified names such as `GBX.NET.Engines.Plug.CPlugVehicleVisModel` could in principle be shadowed by a nearer `GBX` too. That still needs a look, but the `System` cases are the pressing ones.

The edge cases to check are the ones the null handling already covers. A null argument must still yield null (or `null!` in the auto-terrain and block builders) and must not throw. A non-null value that does not implement the concrete node type must throw. The throw sits in different expression positions (`??` operands, switch arms, statements), and the qualified form is valid in all of them, so I expect no syntactic surprises.

A test should compile a small consumer that declares a `System` namespace or type in a scope enclosing the builder usage, and check that the builders are still usable there. At runtime, a test should pass a foreign implementation of, for example, `IMwCmdBlockTMF` to `WithIfBlock` and assert that it throws `ArgumentException` with message "A GBX.NET node is required." and `ParamName` equal to "value". A companion test should confirm that passing null does not throw.